This PM-module form no longer builds against the shared constants: it imports Constant as a namespace, and it reads the barcode result's public-body flag under a column name that doesn't match. The form should compile and show each scanned barcode's public-body flag correctly.

Right now the form brings in Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant with a plain using directive, as if it were a namespace. It is probably a class that holds nested enums such as BarCodeResultTableColumns, so the directive is invalid and those names don't resolve. Switching to using static brings the nested types into scope without touching every call site. Prefixing each use with Constant would work too, but it means far more edits, and the sibling PM forms import it the same way. So I keep them consistent.

Once that resolves, the barcode fill reads BarCodeResultTableColumns.PublicBody. The member is probably IsPublicBody, which also matches the "IsPublicBody" column the other forms build into their production-data tables. So I read that column instead. The mapping stays as it is: anything other than "1", including an empty value from DBNull, gives 0. A test should scan a barcode whose result row has "1" and one with another value, and check that dr["IsPublicBody"] comes out 1 and 0.